When the loading spinner cannot be shown, the closing code still tries to close it. It may close some other popup or throw. If it throws, the rest of the finally block, which switches to the next page, is skipped. Also, when a login does not reach the server, for example because there is no network or a request fails, the app moves on without trying again. The state change made on this screen then quietly never gets synced. The spinner should be closed only if it actually opened. A login that did not reach the server should get one more attempt before the app continues.

Each of the three branches in this view model works the same way. It sets up the user's state and opens a LoadingSpinner with PushAsync inside a try. It then awaits DoLogin and ignores the result. The finally block always calls PopAsync and then moves on: it replaces MainPage, or it checks ReferenceDayChangeShow to decide where to go. A comment explains that the spinner is pushed before the login so the finally "always has a popup to pop", but that is not true when PushAsync is what failed. In that case PopAsync runs against a stack that may not hold our spinner. If PopAsync throws from the finally, the navigation after it never runs, and the user stays on the old page. Separately, DoLogin returns a LoginState, and a result that shows the server was never reached is thrown away.

The fix has two parts. I keep a local spinnerShown flag and set it right after PushAsync succeeds. The finally block calls PopAsync only when the flag is set. For the retry, I compare the first DoLogin result to LoginState.Failed and call DoLogin once more when it is at or below that value. This depends on the enum ordering putting the states for "did not reach the server" at or below Failed, which I want to confirm in the enum before relying on it. I could move PushAsync out of the try instead, but then a failing push would skip both the login and the navigation. The flag keeps the navigation unconditional. I retry only once so a dead network does not keep the spinner up indefinitely. The outcome of the second attempt is not inspected further, and the screen switches as before.

Some edge cases. If DoLogin throws rather than returning a state, the existing catch handles it and no retry happens. The retry path applies only to returned states. If the second attempt also fails, nothing more is done here. The outdated comment about pushing before the login needs to be rewritten, because the finally block no longer assumes a popup is present.

The same push, login and pop pattern appears in the other view models: the participation and finish branches, the verification rejection, and the finish-with-reason flow. They all get the same flag and single retry, and their comments are updated to match. The sign-in view model already stores DoLogin's state and describes its own handling of two attempts, so it only gets the spinner flag and keeps its login logic unchanged. Any further call sites should get the same treatment.

A test should cover these cases. When PushAsync throws, PopAsync is not called and the page switch still happens. When the first DoLogin returns a state at or below Failed, it is called exactly twice. When it returns a state above Failed, it is called once. When both attempts fail, there is no third call. When everything succeeds, the spinner is popped once.